When the current timeslot has no manager, opening the manager screen fails: the heading tries to use a manager that is missing. The screen should open anyway, still list the timeslots, and show empty statistics for a slot without a manager, not numbers left over from another slot.

In the load handler, m_manager comes from CGlobals.GetCrtTijdslot().Manager, and its Login is appended to gbWedstrijden.Text without any check. A slot without a manager therefore throws there, before LoadTijdsloten runs. The catch probably logs the error, and the timeslot combo is left empty. I want to guard only that heading line with a null check, not return early, so that LoadTijdsloten still fills the combo.

The branch that clears fields when the selected slot has no manager already blanks CurBuys and CurSells. It leaves TotGames, Won, Lost, Draw and the three percentage labels untouched, so after switching from a slot that has a manager, the old figures stay on screen. I am clearing those as well. The main form has the same unguarded Login access, so it needs a check too. A test should clear the current slot's manager, open the form without any window popping up, expect two slots, and expect PercWon to show "63%" for slot 0 and "" for slot 1.